Several tests fake save files instead of going through the game's real save path. They call a private deserializer on a blank map, copy a map file to a ".sav" name, or hard-code ".sav" and ".psav" extensions. This means they can drift from what the game actually writes and reads. The tests should save and load maps the way the game does, and use the game's own save extension. Tagged pathfinding nodes registered in one test should not leak into the next.

Today the shared test base has no way to round-trip a map. So the campaign-detection test invokes DeserializeParamHeaderBlock by reflection on a fresh LevelMap, and the custom-map test copies a map file to a name ending in ".sav" before loading it. Neither exercises LevelMap.SaveMap followed by LevelMap.LoadMap. Extensions are also hard-coded even though SerializationSettings exposes SaveExtension. I'll add a protected Reload(LevelMap) helper to the base. It writes "reload." plus SaveExtension into GameFolder with SaveMap and returns LoadMap(save, false). Using the real save call is better than reflecting into one deserialize step, because it covers the header and whatever else the mods patch along the way.

The pathfinding test now registers nodes in AstarPath.TaggedNodes, which is static. So teardown must clear it alongside the live GameObject list, or later tests would see stale tags. The callers should move to Reload and the SaveExtension-based names. The tests should then pin that a reloaded custom map keeps the bare "x." plus MapExtension as its MapPath and starts at year 0.